Encrypting attachments in place is unreliable: two files with the same name in different folders end up sharing one temporary copy, and a failed encryption can leave a partial temporary file that then overwrites the original. Each file should get its own temporary copy, and the original should be replaced only after a complete, successful encryption.

Right now the temporary path is the temp folder plus "ces_" plus the file name, so same-named files from different folders collide on one path. The flow also relies on a local EncryptFile that logs and swallows its own errors. That is why the code checks File.Exists(strFileCriptato) as the only sign of success. But a half-written or stale file from an earlier call also passes that check and would be copied over the original. I want to put a fresh Guid into the temporary name, keeping the "ces_" prefix and the original name for readability. That gives every call its own path, and a leftover file can no longer pass for this call's output.

I also want to call cryptoAttachment.EncryptFile, which probably throws instead of swallowing, so a failure goes to the existing catch before the copy step runs. I still need to confirm that it really throws and check what it does with a partial output file. With that in place, the File.Exists check is only a guard, and the comment should say so. Tests should cover two same-named files in different folders encrypted one after the other, each ending up correct, and a forced encryption failure leaving the original byte-identical.